A click handler that has been detached from the document comes back after the underlying document is replaced, because only keydown and keypress handlers are forgotten on detach. Detaching an onclick handler should stick across document swaps, the same way it does for the key handlers, so unwanted clicks stop firing.

When the document setter sees a new _doc2, it saves _eventHandler_onkeydown, _eventHandler_onkeypress and _eventHandler_onclick into locals, detaches them from the old document and reattaches them to the new one. The comment there says DetachEvent clears the keydown and keypress fields, which is the reason for the locals. The onclick overload of DetachEvent does not clear _eventHandler_onclick. So if a caller detaches a click handler, the field still holds it, and the next swap reattaches it to the new document.

The fix is to null _eventHandler_onclick at the top of the onclick DetachEvent, before the early returns for a null _doc2 or null eventHandler. That matches what the comment says about keydown and keypress, and it makes "all three" in the comment accurate. The swap path still works because it reads the fields into locals before it detaches anything. A test should detach an onclick handler, swap to another document, and check that clicks no longer reach the handler. It should also check that a handler that was never detached still follows the swap.